Test classes in the framing tests each reset the tool's global state themselves, and they do not all reset the same things. We want every test to leave the state as a wood wall tool in English with the tree closed, so that the order tests run in cannot change their results.

Today PartConfigurationTabsTests implements IDisposable with its own Dispose. That Dispose sets GLOBAL_STATE.FRAME_HOST_TYPE back to WALL, sets STRUCTURAL_MATERIAL_TYPE back to Wood and sets the language back to "en". It never touches GLOBAL_SETTINGS.OPEN_ALL_TREE. TreeNodesInfoTests has its own copy that does reset OPEN_ALL_TREE but skips the language. Each class therefore leaves behind a setting the other one changes, and xunit runs the classes in no fixed order, so a test can pass or fail depending on what ran before it.

I'm moving the reset into one abstract base class that implements IDisposable and clears all four values. Both test classes derive from it instead of keeping their own Dispose. For this class the only change in behaviour is that OPEN_ALL_TREE now also goes back to false, which should not affect its own tests. I'll also check whether any other test class in Tests.Framing still has a hand-written Dispose. A useful test would set all four values and then confirm they are back at their defaults after Dispose.